When a conversation is deleted twice, or a Replace notification names a conversation that has meanwhile been removed, the view model's collection-changed handler breaks on the missing entry instead of carrying on. These stale notifications should simply be ignored so the conversation list stays usable.

In the collection-changed handler, both the Replace and the Remove branches look up the view model with the indexer `Conversations[contactValue]` and then use the result directly. The Replace branch sets `old.Conversation`, and the Remove branch passes `cvm` to `Conversations.Remove` under `conversationsLock` before going on to clean up messages and calls. From how the change is framed, that indexer probably returns null for a contact that is no longer listed rather than throwing. I still need to check that, because the fix depends on it. If it does return null, a second delete or a replace that arrives after a removal dereferences null and the handler fails.

I'd rather skip these cases where they happen than reshape the lookup. In Replace, I only assign when `old` is non-null and leave the shorter-list pairing as it is. In Remove, I `continue` past a null `cvm` so the rest of the cleanup is not done for a conversation that is already gone. A test should raise Remove twice for the same conversation, and raise Replace for a removed one, and check that neither throws and the list is unchanged.